In SNnumber, the local that holds each decoded serial-number character is called hus. The name is unclear and says nothing about its purpose, which makes the routine harder to read and maintain. Give it a descriptive name and keep the behaviour exactly the same.

SNnumber walks the SN string array. It turns each entry into an int with Convert.ToInt32, casts that to a char, and adds the char's string form to an ArrayList. Later the pieces are joined with commas and the commas are stripped out. The only trouble is the local hus. It is declared as a new char, reused on every pass of the loop, and its name gives no hint that it holds one character of the serial number. Renaming it to snChar makes the loop read plainly.

This is a rename only, and it stays inside the method. The variable is local, so no other code depends on it. I keep the conversion, the cast and the list handling exactly as they are, and that includes the Convert.ToInt32 exception on non-integer entries. No tests need to change. Any existing test on SNnumber's output for a known input array should still pass unchanged.